The CRM integration tests have two gaps. Nothing checks that units of measure and price list entries reach the CRM through the change log. For "uom", the "Each" unit should come through marked as the default. For "pricing", the 10.00 trade price for product 1 on price list 2 should come through in GBP. Nothing checks that an order the integration refuses, such as one naming a product that does not exist, leaves no stray quote behind. Both need coverage so regressions in reference data sync and in rollback of refused orders are caught.

The test class already drives the change log through `Crm.AllChanges` and posts orders and quotes through `Crm.Execute`. It covers orders with their lines and counts quotes around a created quote. Nothing reads the "uom" or "pricing" entities, though. Nothing checks what happens to partially stored data when an order is rejected. The existing test built from `Crm.NewOrder("5301")` shows that creating a quote bumps the quote count by one. That makes it plausible that a refused order could leave a quote row behind, because the order probably lands as a quote before its lines are validated.

For units and prices I take the single "uom" change and assert its name and `defaultvalue` of "Y". For pricing I pick the row whose price is "10.00" rather than assuming a single row, since other price lists probably exist. Then I check `productid`, `pricinglistid` and `price_cid`.

For the refusal case I count quotes through the `FensaTecSyncProgress` service's `CheckSyncRemaining` for company "demodata_2". I use that rather than the change log, because it gives a record count directly. I reuse the `NewOrder` template with a fresh reference, "5501", so it does not clash with the other tests. I swap `<productid>1<` for `<productid>99<`, a product that should not exist. The assertions are that the status is not "Success" and the quote count equals what it was before. If the count still rises, the service side needs a fix to undo the stored quote when the order is refused.